The client crashes or misbehaves on bad configuration. If a hotkey setting has only a modifier and no key (no separator), parsing throws an index error instead of a clear "Not valid key" message. If the clipboard delay for phone numbers is set to zero or a negative value, the delayed Win-key handling is wrong. Settings should fail clearly or fall back gracefully.

In the hotkey registration I split the configured string and index `parts[1]` directly, both in `Enum.TryParse` and in the error text. When the setting lacks the second part, that indexing throws an `IndexOutOfRangeException` before my own helpful exception listing the valid `Keys` values can be raised. Using `ElementAtOrDefault(1)` makes a missing key come through as null, so `TryParse` fails and the user gets the intended message. A length check would also work, but it would duplicate the error path. Null in the message just reads as an empty key name, which is acceptable.

In the Win-key branch, `Task.Delay(Config.PhoneNumberClipboardDelay)` takes the raw config value. A value of -1 means an infinite wait, other negatives throw, and zero gives no real delay. Clamping with `Math.Max(..., 1)` keeps the retry asynchronous and always finite. Related config reading elsewhere now parses numbers with the invariant culture and falls back to defaults. Tests should cover a hotkey with no key part and delays of 0 and negative values.